The tree view model code is hard to follow. In the parent check-state update, the two flags are named cntChecked and cntUnChecked, which reads as if they were counts, and cntUnChecked actually means "all enabled children are checked". In addition, ReplaceData builds a new TreeNodeViewModel and sets its Parent and IsValueNode, but that object is never attached anywhere. Behaviour should stay exactly as it is, while the code reads truthfully and drops the wasted work.

The parent-update routine walks parent.Children. It sets one flag whenever a child is checked or indeterminate. It clears another flag whenever a child is indeterminate, or is enabled and unchecked. If the second flag survives, the parent gets SingleCheck(true). If only the first flag is set, the parent gets SingleCheck(null). Otherwise it gets the unchecked branch. The names cntChecked and cntUnChecked describe none of this, and the second one says nearly the opposite of what it holds. I'm renaming them to someAreChecked and allAreChecked. I'm only renaming, not reshaping the loop, so the edge cases stay as they are: disabled unchecked children are ignored, an indeterminate child forces null, and a parent whose children are all disabled and unchecked still ends up checked. Tests should pin these cases down so the rename provably changes nothing.

In ReplaceData, the only real effect is assigning _node.Data and raising PropertyChanged for Data and DisplayName. The extra TreeNodeViewModel is thrown away, and its constructor may have side effects that I still need to look at. I'm deleting it rather than trying to wire it in, because the method's own summary says only the data changes. I'm rewording that summary so it no longer mentions the orphan object. A test should check that after ReplaceData the same node instance holds the new data and keeps its Parent. Alongside this I'm doing small tidy-ups elsewhere: an unused pattern variable, and the names cada and _loggers.